In the category picker popup, choosing a category from the autocomplete search box does nothing, so the user still has to find it and flip its switch by hand. Picking a suggestion should switch that category on. This applies on both the cashflow-by-category screen and the budget configuration screen that share the popup.

The popup's code-behind already handles switch binding-context changes. Nothing reacts when the SfAutoComplete selection changes, though, so a picked suggestion is never turned on. The same page serves two view models, CashflowByCategoryViewModel and ConfigureBudgetViewModel. Both probably expose a Categories collection whose items have a Category name and an IsActive flag. So I resolve the collection from whichever of the two is the BindingContext and match the selected string against Category. If an item matches, I set IsActive to true, and the switch bound to it should follow.

This is a small code-behind handler. I am not adding a command to each view model, because the popup already keeps view-specific logic here. The edge cases are a null or unmatched value, where I do nothing, and a BindingContext of some other type, which gives a null collection and also does nothing. Selection only turns a category on, never off. The XAML must wire SelectionChanged to this handler. A test should check that the matching item becomes active under both view models.